The NodeCOM class, and the other node classes in the Classes namespace, have cluttered code. Each property getter first copies its backing field into a throwaway local and then returns that local. Constructors route empty strings through a temporary variable. Some files carry using directives that nothing references. I'd like these classes tidied into plain, direct code that is easier to read, with no change in behaviour.

In NodeCOM every getter, including those for mName, drawName, mCnt, dCnt, dNumb, m and mN, declares a local such as _mName, assigns the field to it, and returns it. The constructor assigns a local str = "" to drawName and mName. The file also imports System.Security.Cryptography, and nothing in the file appears to use it. None of this changes behaviour, but it hides how simple the properties are. The same habit shows up in NodeMExc, NodeDetAll and a few other classes, so I'll clean them in the same pass. That covers NodeDetAll's nested parenthesised chained assignments and the stray usings in several files.

I'll have each getter return its field directly, assign "" straight to the string fields, and drop the unused using. I'm leaving the setters, field names and property signatures alone so callers are unaffected. I considered converting to auto-properties, but that changes the field layout and might affect code that touches the fields by name, so I'll keep explicit backing fields. A passing build after the using removal would confirm nothing depended on those namespaces. No new tests are needed beyond checking that a fresh NodeCOM still reports empty names and zero counts and masses.